Resize "visible complete" app-lifecycle events cannot be logged under their own event name in the store telemetry. The Microsoft.Windows.AppLifeCycle provider should emit them as ModernAppResize_VisibleComplete, the same way resize UI-responsive and the resume events are emitted, so they can be distinguished downstream.

The string table in the Microsoft.Telemetry namespace holds UTF-8 event names as static Span<byte> properties. It covers ModernAppLaunch_VisibleComplete, ModernAppResize_UIResponsive, and both ModernAppResume variants. The resize family has only UIResponsive, so there is no name a resize visible-complete event could be written under. The fix is to add a ModernAppResize_VisibleComplete entry next to its siblings, following the same "..."u8.ToArray() pattern. I could reuse the UIResponsive name, but that would merge two different measurements. The event type and the logger's write path for it are separate work and still need a look. The new entry only supplies the name bytes.

A test should write a ModernAppResizeVisibleComplete event with a ViewId and some metadata through StoreAsimovLogger. It should assert that the captured ETW line carries the name ModernAppResize_VisibleComplete. It should also check that the unset metadata fields come out empty or zero: wstrMetadata2 blank and dwordMetadata4 as 0.